The adapter-state enum that the sensor dispatch code switches on has members with meaningless names. In the PID handlers that decide which fuel-consumption event to raise, a reader cannot tell which branch fires for which state. The BLE callback events in the connection class have the same problem. I want these members and events to have descriptive names so the dispatch logic can be read and reviewed without guesswork. Behaviour must not change: every PID must raise exactly the same fuel events, in the same situations, as it does today.

Today every PID handler in this dispatcher follows the same pattern. It raises its own sensor event, then switches on fuelMode (written as FuelMode in the byte-based 0x0B handler) and optionally raises a fuel event. AdapterState.wmw leads to OnFuelConsumptionReceived and wmx to OnFuelConsumptionMAPReceived. In the message-based path, wmz also leads to the MAP event, and wmy leads to OnFuelConsumption5eEngineRateReceived. Nothing in the names says which is which, so checking that, say, 0x87 should only feed the MAP calculation means hunting down the enum and keeping the mapping in my head.

The problem is purely one of naming. I will rename the members in place with a one-to-one mapping: wmw becomes Disconnected, wmx becomes Connecting, wmz becomes Initializing and wmy becomes Connected. I could add a separate, better-named enum or a set of constants and convert between the two. That would leave two vocabularies for the same value and add a translation layer that could drift. A straight rename keeps one type and one set of values, and every case label keeps its branch target. The underlying numeric values must not move. fuelMode may be stored or compared numerically somewhere, so I still need to check that the enum declaration keeps its member order and any explicit values.

I have to be careful to apply the mapping consistently. The sets differ between the two paths. In the byte-based handlers only wmw and wmx appear. In the message-based handlers 0x0C, 0x0D, 0x2B, 0x3B, 0x44 and 0x68, wmx and wmz share a case, while 0x0B and 0x0F list only wmx and 0x87 lists only wmz. I am not touching those asymmetries. Each label gets renamed, and no case is merged, added or dropped. That way the diff of behaviour is empty, and any question about whether the byte path should also handle Initializing stays a separate discussion.

The same vocabulary problem exists in the BLE connection class. Its Callback events, eti through etp, are being given descriptive names such as Disconnected, StateChanged, ServicesDiscovered and CharacteristicChanged, and I am giving that class an explicit constructor that sets the log tag and attaches the handlers. Beyond those two files, every other reference to the old AdapterState member names across the project has to move at the same time, or the build breaks. A project-wide search for the four old identifiers is the check I need before I consider this done.

A test should pin the dispatch table, not the names. For a representative PID from each group, and for each AdapterState value, it should assert which fuel event fires and that the others do not. It should check that 0x0D fires the economy event under Disconnected, the MAP event under Connecting and Initializing, and the 5e engine-rate event under Connected. It should check that 0x87 fires the MAP event only under Initializing. It should check that 0x5E fires the engine-rate event only under Connected. For the byte-based path, it should confirm that 0x0C fires the MAP event under Connecting and nothing under Initializing, matching current behaviour.

If those tests pass before and after the rename with only the identifiers updated, I have good evidence the change is cosmetic. From then on, the case labels describe a state, so a reviewer can read each switch directly.